The game test helper that speeds up the latest march job taps the speedup button and the dialog's instant button directly. It never checks that the player could actually see or use them. If the march tab in the job bar is collapsed, the test still passes even though a real player would first have to open the tab. The helper should act the way a player does: expand the march tab when needed, and fail if a button can't be pressed.

Right now the helper waits for the newest march job that still exists in the city. It then calls SendMessage("OnClick") straight on the tab's "SpeedupButton" child, waits for the speedup dialog to finish its transition, and sends OnClick to btnInstant on the last active JobSpeedupDialog. None of these calls go through AssertPressable, which checks that the button is shown and that its collider, if present, is enabled. So the test can press a button inside a hidden marchTab, and a real UI problem would never surface. That breaks the test's purpose of simulating a player.

I'll add a small private static helper that asserts the button is pressable and then sends OnClick. Each raw SendMessage in this routine will go through it. Before pressing the speedup button, if Chrome.jobView.marchTab is not activeInHierarchy, I press btnMarch to expand it. The check avoids toggling an already-open tab shut, since the button probably acts as a toggle; I should confirm that in the job view code. If expanding happens through a transition, the assert on SpeedupButton might run before the tab is visible. If that proves flaky, a RunUntil wait would be needed. A test should cover speeding up a march job both with the march tab collapsed and with it already expanded, and check that the job disappears and the dialog closes.